Drawing barcode text leaks GDI+ brush handles. Each call creates a SolidBrush for the text colour and never disposes it, and the same pattern appears across the other barcode symbologies. Under repeated rendering, for example in a server or batch job, this can exhaust GDI handles. Brushes should be released deterministically once drawing finishes, and the rendered output must not change.

In this symbology's DrawCodeText override, the code measures the full value, builds a SolidBrush from textColor and then draws three pieces of text: the first character, the next six, and the eighth character. The Brush is never disposed. It wraps an unmanaged GDI+ object, so it stays alive until a finalizer happens to run. The other barcode classes have the same leak, and some of them allocate a new brush for every DrawString call. The background fill in the base renderer does this too, so I'll fix those places in the same pass.

Here I'll wrap brush creation in a using block that covers the three DrawString calls. Computing y and measuring the text can stay outside it because they don't need the brush. I'll keep the positions, substrings and the returned textSize exactly as they are, so output is identical. The brush shouldn't be cached on the instance, because textColor varies per call and Graphics usage isn't necessarily single-threaded. A test should check that rendering produces the same image as before, and that repeated renders don't grow the GDI handle count.